The pet activity forgets its version when the game restarts, because only the free-draw flag is saved locally. After a restart, a newer activity version may not reset claimed chests correctly, or a reset may happen wrongly. The version should persist across restarts so chests reset only when a genuinely newer version arrives.

Right now PetActivityManager's save writes a PetActivitySaveData under "PetActivityData" that carries only IsDrawingFree, and the load reads back only that flag. PetActivityVersion lives in memory alone. After a restart it starts from whatever default the manager has, so the comparison against an incoming activity version has nothing reliable to compare with. The likely results are that previously received chests get wiped by a push of the same version, or that the state is judged inconsistently. The fix is to store the version next to the flag. That means adding an int PetActivityVersion field to PetActivitySaveData, writing it in save, and assigning it in load.

Loading dereferences petData without a check, so a missing save must still give an object. An old save with no version field will load as 0, which is probably fine because any real version is newer than that. I'd rather keep this in the existing save record than add a second key, since the two values are loaded together anyway. The test should claim a chest at version 1, save, and restart. It should then check that the chest is still received, push version 2, and check that the chest resets.